The slice getters and setters in the vector classes compute a slice's last index into a local variable that nothing ever reads. This dead computation clutters the code and misleads readers into thinking the bounds logic lives there. It should be cleaned up without changing behaviour.

In this file, both the slice indexer getter and the slice setter resolve begin and length from the slice against numElements_. Each then computes end as begin + slice.Stride*(length-1) and calls CheckSlice(begin, length, slice.Stride). The end value is never passed anywhere or used afterwards, so it is dead. The comments already say CheckSlice holds the exact range test, so the local only duplicates that test in spirit and invites drift. The same pattern appears in the float, float-complex and double-complex vector files, so I'll remove the local there too for consistency. Where a getter builds a vector into a temporary just to return it, I'll return it directly.

I'm not moving the end-index logic into the callers or adding an extra check. CheckSlice stays the single place for validation and is called with the same arguments as before. Behaviour should be identical: the same exceptions for out-of-range slices, and the same offset and stride on the returned views. Existing slice tests, for example the stride-composition case described in the comments, should keep passing unchanged.